The animal tests in AnimalTests are weaker than they look. The herd test checks that a missed shot makes an idle animal run, but never checks that it was not already running. The flamingo test kills the walking flamingo by sending an explosion message rather than by shooting it as a player would. Other flamingos in the scene can also get in the way of shots. The tests should show real cause and effect through player actions.

In the herd test, we move near herd[0] and shoot three units off along both x and z, then assert AnimalRun is true. If the animal was already running for some other reason, that assertion passes without proving anything. So I'll assert AnimalRun is false right after Near and before the shot, making the run a result of the missed shot. In the flamingo test, after the flamingo lands on foot, the test sends "Explosion" at its position to kill it. That goes around the player's weapon path entirely. I want to shoot its walk collider instead, at AnimalWalkColTrans.position. Near with an extra argument of 2 probably positions the player with some variant, and that still needs a look. I'll shoot twice and assert AnimalDying, because one hit may probably not be enough on foot.

Aiming at a point on one flamingo can hit another flamingo standing in the line, and the explosion approach may have hidden that. So at the start I'll call AnimalsOff on every AIFlamingoCharacterController after the first, using Skip(1), so only the tested flamingo is live. The existing wait loop for the death to finish, and the later shot at the respawned flamingo, stay as they are. The test should pin down that two direct shots on the walking flamingo put it into AnimalDying.